The Unity binding classes carry numbered names such as UnityBindingsFirst and UnityBindingsSeventh, which say nothing about the type each one binds. Every binding that needs the shared __eq handler has to reference a meaningless name. Binding classes should be named after the Unity type they wrap, so they can be found and maintained easily.

Each MonoBehaviour-derived binding registers "__eq" by wrapping UnityBindingsFirst.OpEquals in a LuaCSFunction. This includes UIBalloonMove, the manager bindings, UI helpers and NativeCall. "__tostring" goes through ToLua.op_ToString. The OpEquals helper lives in a class whose name describes nothing. The AudioClip binding is called UnityBindingsSeventh in the same way. I'm renaming these classes after the type they bind. The class that holds OpEquals becomes UnityObjectBinding, and UnityBindingsSeventh becomes AudioClipBinding.

Every reference has to follow the rename or the project won't compile. That means each binding's __eq registration, including the one in UIBalloonMove, plus any registration entry points that call the old class names. Those callers still need a grep. I'm changing only the reference, not the behaviour. The cached opEqualsFunc delegate, the __tostring hookup and the RegVar lines stay exactly as they are. A test only needs to confirm that the project still builds and that Lua equality between wrapped Unity objects behaves the same as before, including comparisons against destroyed objects.